Lookup popups for the GL currency, GL bank account, GL account master and account-type parent fields don't behave like the other lookups. These fields should open the proper selection list (currencies, GL accounts, or accounts), so users can pick a valid value.

The helper chooses its lookup data with a switch on TableType. Each case sets the key field, the display field, a data table loaded by query, the visible columns and a popup name. Currencies has a case, and so do GLAccounts and Accounts. But GLCurrency, GLBankAccount, tblGLAccountMaster and AccountTypeParent probably fall through without a lookup, so their fields get nothing useful. The three GL types are plainly the same data as existing cases. The simplest fix is to stack them as extra labels on the Currencies and GLAccounts cases, so they share one configuration and don't drift apart.

AccountTypeParent should list the Accounts table keyed on AccountId, but with the title "Account Type". So it needs its own case that copies the Accounts setup with that name. I'm less sure it should use the same "select * from Accounts" query and an empty filter, and that needs a check against what the parent field really stores. A test should open each new type and confirm the key field, display field, columns and title that come back.